Some local names in this user control are too vague to read easily. SetSyncFailedState takes a bool called `val`, and the handler that reads the last synchronize row uses `obj` and `obj1`. Rename them so their purpose is obvious, without changing behavior.

SetSyncFailedState takes a bool named `val` and posts work through Dispatcher.BeginInvoke. When the flag is true, it makes grdInner visible and sets lblSyncMsg to "Sync Incomplete". A name like `isFailed` reads better against the method name. In the other handler, `obj` holds the last element of lstUISynchronizeModel, and `obj1` is the loop variable that reads ImageSource into `path`. Calling them `lastRow` and `row` says what each one is.

This is a rename only. The parameter is positional, so callers probably don't change, though a named-argument call using `val:` would break, and I should search for one. I'm keeping everything else as it is: the indexing that throws on an empty list, which the comment already documents, and the unused `path` and `lastRow`. A behavior test isn't needed. A clean build plus the existing tests should confirm nothing moved.